The Utils helper layer answers the same setting under several names. For example, UseOffsetStops, IsOffsetModeDefault and UseRelativeSlTp all return GetSltpOffsetMode, and the server clock is also reachable through several time aliases. A reader cannot tell which setting a caller depends on. Every caller should use one name per setting, and the redundant aliases should go, with no change in behaviour.

This file reaches the SL/TP settings through aliases. The stop-limit property falls back to IsDefaultStopLossLimit when there is no trade item or when the holder's stop loss is empty. The offset decision in the SL/TP mode switch uses IsOffsetModeDefault, ORed with the dual-price and market-offset price types. The price-mode default computation checks IsDefaultStopLossLimit before it sets the stop-limit price from the stop just computed. The compatibility wrappers are being deleted, so each call has to move to the underlying accessor. I am doing it this way rather than keeping a few aliases, because keeping any of them leaves the same setting under several names. IsOffsetModeDefault plainly returns GetSltpOffsetMode, so that swap is a pure rename. Before switching to IsStopLimitEnabled, I still need to confirm that IsDefaultStopLossLimit returned exactly that value, so the stop-limit default stays the same.

Other callers move as well. The basket panel goes from UseOffsetStops to GetSltpOffsetMode and from GetServerNow to ServerTime. The order-entry forceSL check and the account import's discretion mode also switch. Any remaining uses of the removed time and logging aliases need a search. A test should check that offset mode toggles SL/TP entry as before, and that dual-price and market-offset orders still always use offsets. It should also check that an empty stop loss still takes the stop-limit default, and that the project builds with the aliases gone.